Several places in this camera-control wrapper still hard-code raw numbers where the SDK already defines named values. These are the sign-bit test on a property's value type, the buffer size passed when fetching the OSD image, the success check on the time-zone query, and the valid range of scene-file indexes. The literals hide intent and can drift from the SDK definitions. I want each spot to use the SDK's own named values and error helpers, with no change in behaviour, so the code reads correctly and stays in step with the SDK.

Right now the code tests `prop.valueType & 0x1000u` to decide whether a property's current value is signed. It passes the bare number 2465792 as the buffer size to `NativeMethods.GetOSDImage`. It treats any non-zero return from `GetTimeZoneSetting` as failure. It bounds-checks `sceneFileIndex` by casting to `UInt32` and comparing against 1 and 16 in both `UploadSceneFile` and `DownloadSceneFile`. Each literal duplicates something the SDK already names: `CrDataType.CrDataType_SignBit`, `CrDefines.OSD_IMAGE_MAX_SIZE`, `Error.IsFailed`, and the `CrSceneFileIndex.CrScene_1`/`CrScene_16` members. I will swap each literal for its named counterpart rather than add local constants, because local constants would just be a second copy that can drift.

A few points need checking before I rely on them. `CrDataType_SignBit` should really be 0x1000. `OSD_IMAGE_MAX_SIZE` should equal 2465792 and have a type the native signature accepts. `Error.IsFailed` should report failure for every non-zero code. That last point matters most, because if `IsFailed` lets some non-zero codes through as warnings, the time-zone path would start marshalling a structure it used to reject. For the scene index I will compare enum values directly. That only matches the old unsigned check if the enum's underlying type is unsigned and CrScene_1 and CrScene_16 map to 1 and 16. I should confirm that, because a signed underlying type would change how out-of-range values compare.

Tests should pin the unchanged behaviour. A property with the sign bit set should still go through `Convert.ToInt64`. Scene indexes 0 and 17 should still return `CrError_Generic_InvalidParameter`, while 1 and 16 are accepted. A failing time-zone call should still return null.